The integration web service (013, 014) checks user rights by application, feature and topic codes that our common rights enums cannot express. Codes such as INTEGRATION, PA_DATA, RND_MATERIAL_CREATING, PROJECTSPREADSHEET and the ICID regulatory rights have no counterpart, so the service's checks cannot be written against typed values. Those codes should be available exactly as the service spells them, existing values must keep their meaning, and the project spreadsheet and ICID regulatory rights should be easy to reference by name.

The enums in RnD.Common.Enums describe rights on three levels. APPLIC holds applications such as Formulation, General, Quality and Specification. FEATURE holds features whose current last member is WsMgt. TOPIC holds topics ending in WtNew, WtNewVersion, WtSave and WtScAssign. These were built around our own modules. The integration web service (013, 014) names its rights differently, for example ENTERPRISE, Lims, QLARISSA, RALSATO and R_LIBR for applications, COCF, MDETezDaDe, MassTab and PA_DATA for features, and ASSIGN_OBJECT_TO_REQUEST, PA_ADD_DATA and Module_ASPDATGILDEF_RALSATO_UpdateCell for topics. None of these can be written as enum values today, which is the gap to close.

The members need to match the service's codes character for character, because the code is probably compared by name or parsed from its string form. So I keep the service's mixed casing and spelling. That includes INITIALIZE_FORMUALTION, whose spelling looks odd, but it has to stay as the service names it. I also keep near-duplicates that differ only in case, such as Request and REQUEST, and Specification, SPECIFICATION and SPEC, in FEATURE. C# treats these as distinct identifiers. However, any parse done with ignoreCase becomes ambiguous between them, so I still need to look at how these enums are parsed before relying on it.

I append the new members at the end of each enum instead of sorting them among the existing ones. Appending leaves the underlying integer of every existing member unchanged, which matters if any value is stored or sent as a number. I considered a separate set of enums just for the integration service. But the rights checks are probably typed against APPLIC, FEATURE and TOPIC, so parallel types would mean a second check path. Extending the existing enums keeps one vocabulary. A short comment on each block says where the codes come from.

The project spreadsheet and ICID regulatory rights are the ones callers are most likely to reference together. For them I add named constants on the enclosing class, such as APPLIC_PROJECTSPREADSHEET, FEATURE_ICID_REGULATION and TOPIC_ICID_REGULATORY_SYNONYMS. These are plain aliases of the enum members, so they introduce no new values. PROJECTSPREADSHEET appears in all three enums, which is legal since each enum is its own scope. The ICID names differ by level on purpose: ICID_REGULATORY is the application, ICID_REGULATION is the feature, and ICID_REGULATORY_REGULATIONS and ICID_REGULATORY_SYNONYMS are the topics.

One risk is a clash with members I am not currently looking at. FEATURE's earlier members are outside the part I am editing, and if it already contains Sample, Material, Workflow or Specification, the new ones will not compile. The same applies to TOPIC with names like EDIT, VIEW or Schematic. I need to check both enums in full. I also need to check any switch statements or lookup tables over these enums that assume a closed set, any exhaustive mapping to display strings, and any database seed of rights that should gain matching rows. Nothing else changes in this file.

A test should confirm that each existing member keeps its integer value, so earlier ordinals are not shifted. It should also check that Enum.Parse with case sensitivity resolves a sample of the service's codes, including INITIALIZE_FORMUALTION and Module_ASPDATGILDEF_RALSATO_UpdateCell, to the intended members. Finally, it should assert that each alias constant equals its enum member.